Only web-page screens can start a playable today, because only they hand the player the callbacks it needs: hide the screen, record the CTA outcome, and return to the screen when play ends. New screens, such as the exercises pages with cards that play a score, need the same behaviour without copying that plumbing. Any screen should be able to play a playable and get its screen back afterwards.

Right now WebPageScreen implements IPlayBehaviourDelegate by itself. OnClickedPlayable calls Tune.AppFlow.Play.PlayPlayable(this, playId). The delegate methods hide the screen in OnBeginningToPlay, report Tune.Events.CtaRoundCompleted("web_page_play") in CaptureAttemptCtaOutcome, and call Tune.AppFlow.OnReturnedToScreenAfterPlaying in OnPlayFinished. Nothing else in the TuneScreen hierarchy gets this, so an exercises screen whose cards play scores would have to copy all of it.

I'll move the delegate implementation up into TuneScreen as virtual methods, with a PlayPlayableId helper wrapping PlayPlayable. WebPageScreen then drops its own implementation, its Pages.Play, Trainers and Users usings, and the play clause of its doc comment. OnClickedPlayable goes through the helper. OnClickedListenable stays on PlayReviewPlayable, which still receives the screen. I could have used a shared mixin or a separate play helper object, but the base screen is already where every screen lives.

One behaviour changes. The CTA event name is no longer the fixed "web_page_play"; it becomes Page.Path. Analytics that key on the old string need a look. A test should check that playing from a web page hides the screen, that it comes back on finish, and that the event carries the page path.